The window controller's enqueue-with-init-handler API is being reworked, and the big storage window's static helpers for opening it on a product no longer build against it. ShowProductWnd and ShowProductWndQuest must keep opening the storage window focused on the requested item.

Both helpers pass Prefabs.WndBigStorage and a lambda to WindowsController.EnqueueWithInitHandler. Each lambda casts wnd to GUIWndBigStorage and calls ShowItem, with either the given productName or questProductID. ShowProductWndQuest first checks string.IsNullOrEmpty on questProductID. The controller API is changing alongside this: other callers rename the onOpen argument to initHandler and drop the noAnimation name on CloseAllWindows. Probably EnqueueWithInitHandler is now generic over the window type. An untyped lambda gives the compiler nothing to infer that type from, so these calls stop compiling.

I will pass GUIWindow as the explicit type argument and leave the lambda bodies untouched. The type argument would seem to invite passing GUIWndBigStorage and dropping the cast. But I'm not sure how the controller resolves the component behind that type, so that still needs a look. GUIWindow keeps behaviour as it is. The unchecked as-cast still yields null, and ShowItem then throws, if the prefab ever holds a different window type. Any other callers of the method need the same treatment. A test should open both helpers and confirm that ShowItem receives the right product ID, and that nothing is enqueued when questProductID is empty.